Several private fields have misspelled names. The SignalR client's hub connection field is spelled "_hubConnction". The main activity's throttle timestamp is "lastActivityRegistreationTime". The presignup and upgrade carousel adapters both use "layoutInflator". These typos make the code harder to search and read, and they tend to get copied into new code. I want each field spelled correctly and every use updated to match. Nothing else should change: connection handling, activity throttling and page inflation must behave exactly as they do today.

Today SignalRClient keeps its HubConnection in a private field named `_hubConnction`, and that field is used throughout the class. The `State` property null-checks it and falls back to `HubConnectionState.Disconnected`. The stop path calls `StopAsync` only when the field is non-null. The acknowledgement method calls `InvokeAsync` on it directly. The connect logic checks whether it is already `Connected` before calling `StartAsync`. The hub-building logic assigns it from `HubConnectionBuilder` when it is still null and then registers four `On<...>` handlers on it. The code works. The field name is simply misspelled. The same kind of slip appears in `MainActivity` and in the two carousel adapters, so I'm fixing all of them together as one cleanup.

The fix is a straight rename of each field and every place it is used. Each one is a private field, so no other class compiles against these names, and the renames stay inside their own files. I'm using an IDE rename rather than search-and-replace. A rename makes sure I don't miss a reference or touch an unrelated string. Leaving the old names with a comment, or adding a correctly spelled alias, would only keep the noise, so a clean rename is the only sensible option.

In SignalRClient I need to update every reference consistently: the `State` expression, the null checks in stop and build, the direct uses in acknowledgement and connect, the builder assignment, and the four handler registrations. A single leftover would fail to compile, which is a helpful guard. The null-handling stays exactly the same. `State` still reports Disconnected before any hub exists. Stop still does nothing when the hub was never built. Acknowledgement still dereferences the field without a check, as its comment says. I'm not changing any of that here.

In `MainActivity`, `lastActivityRegistrationTime` keeps its `DateTime.MinValue` initial value and the once-per-second comparison. In `PresignupAdapter` and the upgrade carousel adapter, `layoutInflater` is still created with `LayoutInflater.From(context)` in the constructor and still used to inflate the same layouts. One thing to confirm is that nothing reaches these fields by name through reflection, serialization or string lookups. For private fields that is unlikely, but I'll search the project for the old spellings to be sure.

No behaviour changes, so the main check is that the solution builds cleanly and that a search for the old spellings finds nothing. If tests already cover SignalRClient, they should still pass. Those tests should cover `State` returning Disconnected before Start runs and Stop being harmless before Start. I'll also do a quick manual pass to check that the carousels still inflate their pages and that touch activity still reaches the inactivity manager.